Three properties in the connection wizard's adapter container have no way to report their selectable entries: the partner endpoint name and the local and partner interface lists. Callers that work through the adapters, rather than the wizard page, can read and set the current value but cannot find out which values are allowed. The page's drop-down boxes already show those choices. The adapters for these three properties should report the same entries as their standard values, so that any consumer sees exactly what a user sees on the page. All other properties should behave as they do today.

Today the non-generic Add helper builds each entry in PropertyAdapterContainer as a WizardPropertyAdapterBase<object>. It passes the wizard service, the name, the type, a read-only flag derived from whether a setter exists, the getter, the setter and the second-level validation. Then it attaches the online service. Nothing in that path carries a converter or any notion of allowed values. So the adapters for EndPointNamePartner, InterfaceListLocal and InterfaceListPartner expose only the current selection, even though their types, WizardListElementTarget and WizardListElementInterface, are entries picked from a list.

The list behind the page's boxes comes from the handler. GetRemotePartnerList, GetLocalInterfaceList and GetRemoteInterfaceList are the sources I want to reuse, so the adapter and the page cannot drift apart. The standard .NET mechanism for "this property has a fixed set of candidate values" is a TypeConverter that supports standard values. That is what generic property consumers query, so I attach one to each of these three adapters. I believe the WizardPropertyAdapterBase constructor already accepts an optional converter argument, but I still need to confirm that it accepts a TypeConverter and that it hands it out through its descriptor.

I add an optional trailing parameter to the existing non-generic Add: a function from ITypeDescriptorContext to StandardValuesCollection. When it is null, the adapter gets a null converter, so every other registration keeps its current call and behaviour. I prefer this to a separate AddList overload or to adapter subclasses per property. Only three call sites change, and the generic Add<T> used for configuration mode and storage stays as it is. The converter is a small private nested class that wraps the delegate. It always reports standard values as supported and forwards GetStandardValues to the delegate. One class then serves all three lists, and I avoid writing a converter per property.

The delegate is called each time the values are requested, not captured once. That matters because the partner and interface lists depend on other wizard state, such as the chosen endpoint, and must reflect that state at query time. I do not override GetStandardValuesExclusive, so the base default applies and the list is not marked exclusive. Set values still go through the existing setter and validation as before. Consumers may pass a null context, so the handler's list methods must tolerate that; I need to check them. I also need to check that their signatures match the delegate type exactly, since the method groups are passed straight through.

Nothing else should need to change beyond confirming the adapter constructor overload and the handler signatures. The read-only image and subnet entries keep passing no list.

A test should build the container with a handler whose list methods return known collections. It should assert that the three adapters report standard values as supported and return those same entries. A second case should change the handler's underlying state between two queries and confirm that the adapter returns the fresh list. A third should confirm that an adapter registered without a list, for example ConnSubnetLocal, has no converter attached, as it does today.